The in-game dialog backdrop singleton has an unclear name, BlackBGJalreVikScene, that says nothing about its role. Rename it so its name says it belongs to the game scene, and update every dialog that dims the screen through it so the build still compiles.

ShowAward dims the screen through BlackBGJalreVikScene.Instance.ShowBlackBG in both Show and Hide, with alpha values 40 and 30, playTime, a 0.5f parameter and EventLayer.UI. It is not the only caller. ScoreBox, GameMoneyBox, RebornBox, PauseBox, ProtectShieldBox, DiscountGiftEffect, GamePayBox, GameGiftBox and GameShopBox all call the same singleton's ShowBlackBG or HideBlackBG. The name is unclear, and a reader can't tell it serves the game scene. I'm renaming the class to BlackBGGameScene rather than adding a wrapper or alias. A wrapper would leave two names for one backdrop. A straight rename keeps one clear entry point.

The rename is purely mechanical. Every argument stays exactly as it is, including the ThirdDialog layer used by GameGiftBox and GameShopBox and the HideBlackBG(0) call in GamePayBox, so behavior is unchanged. The class file itself, and probably the scene or prefab that references the component, still needs a check so the serialized script reference doesn't break. The test to run is a clean compile, plus opening a dialog such as the award box and confirming the backdrop still fades in and out.